The script parameters 统计期数, 号码注数 and 号码取反 can be changed and saved, but reading them back always gives the defaults (100, 500, false). User settings are silently lost, so the script runs with the wrong values. Saved values should be read back correctly.

Each of the three properties writes through 配置.写配置项 under a proper path such as "脚本参数/统计期数". The getters, however, call 配置.读配置项 with an empty key. That empty key probably never matches the stored entry, so the getters fall back to the supplied defaults of 100, 500 and false no matter what was saved. The fix is to pass each getter the same path string its setter already uses. The defaults and the decimal cast stay as they are.

I could pull the paths into shared constants so getter and setter can't drift apart again. That is the cleaner long-term guard, but matching the strings in place keeps this change small and follows the style of the surrounding properties. Other properties in the project probably share the empty-key pattern, so I still need to look through them. A test should set each property to a non-default value, read it back, and expect that value rather than the default.